Nothing checks how an application-scoped asynchronous full cache behaves when it is preloaded on a worker and then read. A read that arrives while the background load is still running must not fill the cache a second time or serve a half-filled one. I want a test that shows the data is loaded once and served complete.

The existing tests in this class cover synchronous providers, such as `CountryProvider` with its `Loads` counter and `ClearCache`. They never exercise `AsyncFullCache` built from an `AsyncFullCacheDescription`. The fill path is changing. The worker's Finished handler and the direct fill are to share the lock, and the `CacheState` is checked again once the lock is held. A regression test should pin that behaviour: preload on a worker, then read, and the loader still runs only once.

I build the description with a loader that counts its calls with `Interlocked.Increment` and blocks on a `ManualResetEventSlim`, with a 5000 ms cap so a hang cannot stall the suite. Both types need `System.Threading`. The cache comes from `ObjectDescriptionHelper.InstanceFor`, as other code probably does. Right after `PreloadAsync`, the state should still be `Partial`, because the loader is blocked. I then release the event. `TryGetByTechnicalKey(7)` should return "Italy", and after that the state should be `Complete`. `Values` should hold exactly one entry, which catches a double fill, and `calls` should be 1. It still needs a look whether a read that reaches the lock before the worker finishes is served by the worker's fill or loads again. The call count is what settles it.